On the calculation screen, Dokument > Speichern saves the record but leaves the form in edit mode, unlike Übernehmen. A preview made afterwards then asks again whether to save. A successful menu save should leave edit mode the way Übernehmen does.

Today mnuDoc_Save_Click calls RecordUpdate with ExHandler.enuExHandling.Catch and ignores the result. The form stays in edit mode even after a good save. RecordPrint then still sees unsaved editing and asks to save. Übernehmen, by contrast, leaves edit mode after saving. RecordUpdate probably returns a bool that tells whether the save went through. I can use that and call SwitchEditMode(false) only when it is true. On a failed save, whether from an input check or a write error, the Catch handling shows the message and the form should stay in edit mode so the user can correct the data. Switching unconditionally would throw those edits away, so the switch has to depend on the result.

Other entry points that save, such as the print path, probably already handle edit mode their own way, but that still needs a check. For a test, open a new calculation and click Bearbeiten. Then save through the menu, preview with RecordPrint(true), and assert that no dialog text containing "speichern" was shown.